The indicator settings (NoIndicator, StartWord, WordCount, Divide, ReverseData, DataType, Port) are read from configuration in two places: once at window startup and again after the indicator settings dialog closes. The two copies are identical today, but a key, default or parse rule added or changed in one place can easily be missed in the other. The startup read and the post-dialog reload should go through a single shared routine, so both always pick up the same values the same way. Behaviour should stay exactly as it is now.

Right now the window constructor, or whatever initialisation runs around line 209, reads seven indicator settings through AppConfiguration.GetSetting before calling SetGauge. The comment there says this ordering matters because OpenPort and the frame parser use these fields. The handler that shows the settings dialog, `nd.ShowDialog()` followed by clearing MainWin.Effect, repeats the same seven assignments line for line and then calls SetGauge again. The comment in that handler says the reopen mirrors what happens at start. The duplication is the only problem. Nothing is broken yet, but the two blocks can drift apart.

I'll pull the seven assignments into a private parameterless method that sets the fields directly, and call it from both places just before SetGauge. I'll keep the brush/IndicatorColor read out of it. It appears only at startup, not in the reload path, so moving it in would change what the dialog handler does. Folding the read into SetGauge itself is tempting, but SetGauge may be called from other places where a re-read isn't wanted. That needs a look before anyone tries it, and keeping the read separate leaves SetGauge's behaviour alone.

The edge cases stay as they are. `int.Parse` on WordCount and Divide still throws on a non-numeric stored value, both at startup and after the dialog, and I'm not changing that here. The keys, defaults ("0A", "0", "Text", "") and the order of assignment stay identical, and the call still comes before SetGauge in both paths, so the ordering the comment requires holds. Nothing outside this class should need to change, since the fields are the same ones already used.

For tests, the key check is that after startup and after a simulated save-and-close of the dialog, the seven fields hold the configured values, or the defaults when keys are missing. SetGauge must also see the updated values on reopen. A case where the config changes between startup and the dialog close would show that the reload really re-reads rather than keeping the startup values.